In the Oracle connection dialog, a data source typed into the combo box never reaches the connection's DataSource. Only picking an entry from the list does. Users who enter a TNS alias or host by hand get a connection without it, so typed values should be honoured too.

Right now dataSourceComboBox only wires SelectedIndexChanged to dataSourceComboBox_SelectedIndexChanged. The doc comment on that handler says as much: only a chosen list item reaches DataSource. Free text typed into the editable portion changes Text but not SelectedIndex, so the handler never runs and DataSource keeps whatever it had before. The handler probably copies the combo's text or selection into the connection properties. I still need to confirm it reads the text and not the selected item. If so, the same method fits typed input unchanged, and it can also be subscribed to TextChanged. That is simpler than writing a separate text handler that duplicates the logic, and it keeps both paths on the same code.

Edge case: choosing an item raises both SelectedIndexChanged and TextChanged, so the handler runs twice with the same value. That is harmless if it only assigns a property, but worth checking for side effects such as re-validation. I also need to update the doc comment so it reflects both triggers. A test should type a value that is not in the list and assert DataSource equals it. It should also select a list entry and assert DataSource matches.